In CastAbility, the local flag for the holy healer cooldown is named holyReady, but it is true while the cooldown is still running, so it means the opposite of its name. A comment has to warn readers about this. The local holding ResolveAbility's result is called ready, which is also misleading. The names should say what the values mean so the cooldown logic can be read without tripping, and behaviour must stay the same.

Right now CastAbility works out holyReady as true when the squad kind is a holy healer and holyHealingReadyAt has an entry for the member with Elapsed still below that time. When it is true, the method returns false. The logic is right, but the name says the opposite, which is why a "despite its name" comment is needed. I'm renaming it to onHolyCooldown and dropping the apologetic sentence. The short note about the 8-second per-member cooldown stays. Inside the try block, ready holds whether ResolveAbility actually went through. It decides whether holyHealingReadyAt[m] is set to Elapsed + 8f, and it is the return value. Calling it resolved fits the existing comment that the cooldown starts only after a cast that resolved.

I'm renaming instead of flipping the test to a positive "ready" form. Inverting the condition would risk changing how a missing dictionary entry is handled, and a plain rename cannot. Both identifiers are locals, so nothing outside the method changes. The save and restore of abilityEffects and abilitySourceKind in finally stays as it is. A test should confirm that a holy healer can't recast within 8 seconds of a cast that resolved, and that a cast that failed to resolve starts no cooldown.